When a saved game file is cut short or bad, loading it can leave the game data inconsistent. The player and dice counts, the current player and the dice size can stop matching the player and dice arrays. A failed load should leave the data as it was before the attempt.

Load reads fields one at a time, in the order Save writes them, and assigns each as it goes. The catch around this is empty, so an exception halfway through keeps whatever was already assigned. Take a file that ends right after the current player. By then NoPlayers, NoDices, CurrentPLayer and DiceSize hold the file's values, but Players is still the old array, and probably the dice too. The counts then disagree with the array lengths, and CurrentPLayer may be out of range. I could validate the stream length up front, or read everything into locals and commit at the end. The smaller step is to snapshot the counts, the current player, the players array and the dice size before the try, and put them back in the catch.

I am not snapshotting the dice array. I assume it only changes when NoDices changes, so restoring the count should keep them in step, but that still needs a look. A test should write a file that stops after the current player and then call Load. It should assert that the counts match Players.Length and Dices.Length, that DiceSize equals initSize for the restored dice count, and that CurrentPLayer is less than NoPlayers.